The admin login test uses the IP "10.0.0.1" to exercise the IP-change check. That looks like a real private-network host and may collide with addresses used elsewhere. The test should instead use a clearly local, non-routable loopback address. The behaviour checks must stay exactly the same: wrong password, refused login on IP change, then success once IP auth is turned off.

The test turns on the IP auth flag through reflection with ipAuth.SetValue(null, true). It first checks that a wrong password ("123456") gives WrongPassword. It then checks that the right password ("000000") from a new IP is refused with IllegalOperation and the message "登陆成功|登陆Ip发生变化". Finally it clears the flag in a finally block and checks that the same login succeeds. All three calls pass Ip = "10.0.0.1". Only the address is a problem. A 10.x address reads like a real LAN host. I want something that is obviously loopback and still differs from whatever IP the admin record was last seen with.

I'll swap all three uses to "127.0.0.9". It stays in the loopback range, and it is probably not the stored last-login IP, which I still need to confirm in the seed data. If the seed used 127.0.0.9, the IP-changed branch would not trigger. The three calls must use the same address so the final success check matches the refused attempt. Nothing else changes.